When the head office opens the accounting form, picks its own company area, queries, and clicks a customer row, there is no test showing that the seeded completed order for that customer comes up in the detail grid. That path should be covered so a regression gets caught.

The test class already opens FrmAcc through an Open helper that takes a mode, a date range and control names, and it drives the form with the Find, Click and Column helpers. The driver tab has a test, but nothing exercises the head-office flow. In that flow you set the s_company combo to an area code, press cmdInq, click a row in dataGridView1 by its f_cust1_compnm value, and expect dataGridView4 to list that customer's completed orders. I'm adding a Fact that uses mode 0 with today's date as both the start and the end, and it selects area "00001".

The seed data probably holds a completed order with s_seq "4" for 한빛상사 in that area, dated today. That still needs a look in the fixture setup. Asserting the exact s_seq array pins two things: the row click filters dataGridView4 to that customer, and orders from other areas or unfinished orders stay out. No production code changes here.